On the bulk items split purchase voucher form, pressing Update or Delete disables both buttons and changes the Cancel button while the save or delete runs in the background. If that background work throws, an error message appears, but the Update and Delete buttons stay disabled and the Cancel button is not put back. The user then cannot retry or delete without closing and reopening the form. After a failure the form should return to its normal usable state, exactly as it does after a successful update or delete.

In both the update handler and the delete handler, I disable BtnUpdate and BtnDelete, then await a Task.Run that does the work, setting Isupdate or Isdelete. After the await come three lines: re-enable both buttons, then restore CancelButton from cancelbuttoncurrent and set its DialogResult to None. Those lines run only when the await completes normally. An exception from the task skips them and goes straight to the catch further down in the handler. The comment in the update handler even says the buttons stay disabled on an exception. That is the bug.

The narrowest fix is to put the await inside a try whose finally holds those same three restore lines, in both handlers. I am not moving the restore into the existing catch. That would duplicate the code, and a later change to the outer handler could bypass it again. Because the finally is inside the outer try, the exception still reaches the existing catch and the message still shows. The finally runs after the await on the UI context, so touching the controls there is fine, the same as today. The code that checks Isupdate or Isdelete after the block is not changed. It is skipped on an exception, just as it is now. I also rewrite the update handler's comment so it says the buttons come back after a failure.

For a test, I would make PurchaseBulkItemsSplitMain_Service.Update, and the call inside the delete path, throw. I would then check that the error message still shows, that both buttons end up enabled, and that CancelButton is cancelbuttoncurrent with DialogResult None. On the success path the result should be the same as today.